The test host program and the test project indent with four spaces. The rest of the codebase appears to use tabs. The host's Main method should be indented with tabs so the code is consistent and future edits produce clean diffs without whitespace noise. Its behaviour must not change.

Main in the Program class is indented with spaces. It calls CadHost.Start, net-loads Orbit.AMAP.dll from the base directory, runs a script when one is passed as the first argument, and then runs the main form. The test files are the same, including Ui, LoadingTests, PanoramaTests and the SwitchingLast orderer. The project convention is probably tabs, and mixed indentation makes every later edit noisy. So I'm converting the leading whitespace to tabs: one tab per four-space level.

I'm keeping this to whitespace only. I won't reorder statements, rename anything or touch the STAThread attribute. That way the change can be reviewed with whitespace ignored and show nothing. Other test files need the same treatment in the same pass. No new test is needed. The existing tests should pass unchanged, which confirms the behaviour is the same.